When an unknown asset-update error dialog is shown and the network drops before the player taps Retry, the dialog goes away and never comes back. The update stalls silently. A Retry without network should bring the dialog back on the next frame, the same way the offline dialog's Retry does.

For UpdateError.UnknownError with Util.NetAvailable true, the dialog's Retry callback checks the network again. If it is still up, it clears UpdateInfo.Instance.isPause, sets this.isUpdating to true and starts AssetUpdater.Instance.RestartUpdateAssets. If the network has dropped in between, nothing runs at all. isUpdating stays false, so the per-frame check that raises the dialog probably never fires again, and the player is stuck. The offline branch already relies on re-arming isUpdating to show the dialog again next frame.

The fix is to move the isUpdating assignment out of the inner if so it always runs on Retry. The restart and the unpause stay gated on the network. I prefer this to starting the restart coroutine without a network, because that would just fail again. I also update the comment. A test should pin two cases: Retry with the network up restarts the updater once, and Retry after the network drops leaves isPause alone but sets isUpdating so the dialog returns.